The game-flow tests build their own local "Alice" player by hand, setting its id, local and host flags, assigning `ScavPlayer.LocalPlayer` and applying its name and colour. That duplicates, and can fight with, whatever local player the session already has after connecting and entering the world. Tests should exercise the real local player and only add the extra teammate they need.

Separately, the main-menu test only checks that the pause notice is built. It should also confirm that the mod's own multiplayer launcher replaces the menu's stock multiplayer button, so the button is hidden once the menu has loaded.

In the shared session helper, after `Game.Connect` and `Game.EnterWorld`, the test loops over two names and creates a `ScavPlayer` for each. The first gets id 0, is flagged local and host, and is assigned to `ScavPlayer.LocalPlayer`. The second gets id 101. Both go into a list that the finally block destroys. This means the test, not the game, decides who the local player is. If entering the world already sets up `ScavPlayer.LocalPlayer`, which I think it probably does, the hand-made Alice replaces it and the flow tests no longer check the real path. I'll drop the loop and the list and create only a "Mate" `ScavPlayer` with id 101, name "Mate" and green colour. I then pass `ScavPlayer.LocalPlayer` and the mate into the body. The finally block destroys only the mate, because the local player belongs to the session and `Net.ShutdownReset` should clean it up. I still need to confirm that reset really does tear it down, so no player leaks between tests. `System.Collections.Generic` is then unused, so I'll remove that import.

The main-menu test needs a stronger assertion. `CulMpMenu` is added when the menu starts, and it hides the menu's multiplayer button because it draws its own launcher. The test already waits until `UIManager.MP_MENU_BUTTON` exists. The hiding may happen a frame after the button appears, so I'll step one more frame before asserting. The test should then check that `MP_MENU_BUTTON.activeSelf` is false, and keep the existing check that `UIManager.modPauseTextObj` is not null.

I'll rename that test so its name covers both the launcher and the pause notice, and update the class summary to match. If the single extra step turns out not to be enough, I'd rather wait with `Frames.RunUntil` than add arbitrary extra steps. For now, one step is the minimal wait that reflects the added-at-start behaviour.